In GameServices, the local that holds the score converted for leaderboard reporting has a misspelled, misleading name, "multifliedScore". It should get a clear, correctly spelled name so readers see it is the precision-scaled value, with no change in what gets reported.

Before reporting, the method copies the float score into a local, multiplies it by 100 for StatLeaderboard.Height or by 1000 for StatLeaderboard.Airtime, and then casts it to long for NPBinding.GameServices.ReportScoreWithGlobalID on Android, iOS and tvOS. The name "multifliedScore" is a typo of "multiplied", and even the corrected word only describes the operation, not the purpose. I'm renaming it to scaledScore, which matches the comment about converting for precision. This fits the naming cleanup going on elsewhere, such as the renamed locals in the Introduction and multiplayer UI code.

This is a pure rename of a method-local, so only its declaration, the two switch cases and the one use in the report call need updating. The scale factors, the long cast and the platform check stay exactly as they are. No new test is needed beyond making sure it compiles. An existing check that Height and Airtime scores are reported scaled by 100 and 1000 would still hold.